The settings dialogs that keep an ordered list are 支援 (館 and 様), メニュー (組 and 盛り), スタッフ, and the レジ in/out stock lists. In these dialogs, removing entries until only one is left does not reliably work. Taking out the bottom entry so that a single row remains should leave exactly that row on screen, and 保存 should store just that one name. Users trimming a list down to one item need the dialog and the database to agree. The menu tests should prove this end to end for each of these lists.

Today the menu tests drive each list through a fixed script: three rows, a move up, a move down, then one deletion from the middle, so two rows remain. That two-row result is the last state checked on screen and the only one checked in Building, Sitei, Menu and MenuSub. Nothing exercises removing the bottom row, or saving a list that is down to a single entry. The same gap exists in the staff and stock dialogs. Those dialogs now expect one more step in the same shape, so the list-editing behaviour is probably shared, and I should fix it once in the common code rather than per form.

The extra step deletes the bottom row of the two that are left: さ from the 館 and 組 lists, and あ盛り from the 盛り list. Afterwards only the top row should be shown. I still need to confirm where this breaks. The likely places are the index the delete handler selects after removing the final row, and the save loop's handling of a one-row list. Whatever I change has to keep the existing move and middle-delete steps producing exactly the same strings.

The MenuTests expectations change in two ways. The recorded steps gain a final single-entry state: "あ1（館）", "あ様", "あ組" and "さ盛り". The Trees.Saved checks now expect one value with no comma: "あ館1", "あ様", "あ組あ品" and "さ盛り". This pins down both sides of the bug: the on-screen list after the last deletion, and the table contents after 保存. The 盛り case matters because it leaves the row that was not originally first, so the test shows the right row survives rather than simply the first one. The tests should also keep asserting that mFault stays Nothing, so that no error dialog hides behind a correct-looking result.